Several places in the authorization module wrap calls in casts that add nothing, such as converting an attribute lookup result to an object array before taking its first element, or casting a property's value to string in setters. This makes the code noisier and draws redundant-cast warnings. They should be tidied away with no change in behaviour.

In AuthzHttpModule, the resource and action handlers read the request URL, the HTTP action and the lowercased resource. Each does this by calling context.GetAttributeValues with a section and a XACML identifier, either "urn:oasis:names:tc:xacml:1.0:resource:resource-id" or "urn:oasis:names:tc:xacml:1.0:action:action-id". Each then casts the result to object[], takes element zero and calls ToString. The cast only makes sense if the method returned something looser than an array. Dropping it and indexing directly only compiles if GetAttributeValues already returns an indexable array, probably object[], so I'll check its declared return type first. The same pattern turns up in the RTSS settings class, where the setters for Name, Section, Type and Init cast value to string before storing it. Since value is probably already typed as string there, those casts can go too.

This is a cleanup, not a behaviour change, so I'm not touching anything else about these lookups. If an attribute comes back empty, indexing [0] still throws just as it did before, and the ToLowerInvariant comparisons against paths like "_layouts/Upload.aspx" stay as they are. Other files probably carry the same redundant casts and deserve the same sweep. A test should confirm that the handlers still pull the first resource-id and action-id values and reach the same decisions as before.